When the external tool behind record processing writes to stderr, the run should be reported as Failed. Today those lines are ignored entirely. If BuildWorkItem throws, no Finished notification goes out for a record that is still in progress. The exception log also drops the actual message. After a cancel or timeout, the tool started by the shell can keep running. I want three things. Stderr output should mark the record Failed and be kept with the output messages. A run that throws should be finished exactly once. Cancelled runs should leave no stray processes behind.

Today `_exeProcess` only calls `BeginOutputReadLine`, so the `errorData` handler never fires and stderr goes unread. The handler also has a problem of its own. It logs "Record Failed" and sets `progressStatus` to Failed on every callback, and that includes the final null line that comes when the stream closes. So if I just start reading stderr, every run would turn Failed. I have to move both the logging and the status change inside the non-empty `args.Data` check, next to the `NoxturnalOutputMessage.Add` that is already there. Then I can safely add `BeginErrorReadLine` after the output read starts.

In BuildWorkItem's catch block, the condition reads `FinishHandler != null && RecordStatus == null`. When it is true, the very next line sets `RecordStatus.Status` and dereferences null. When RecordStatus exists, the block is skipped, so no failure notice goes out. The fix is to require a non-null RecordStatus whose Status is still `RecordProgress.InProgress`. That way I don't raise Finished a second time if the try body already raised it. This assumes the try body moves the status off InProgress when it finishes, which I should still check. `Log.Error("BuildWorkItem exception: ", ex.Message)` passes the message as an argument with no placeholder, so it never shows up. Adding `{Message}` fixes that.

In the cancellation path, the existing inner try/catch runs first. Killing only the shell leaves its child tool running. `Kill(true)` takes down the whole tree, and I wrap it in its own try because the process may already have exited. Tests should check four things. A process that writes to stderr ends Failed with its lines captured. A clean process ends Finished, so stream closure alone doesn't fail it. An exception in BuildWorkItem raises exactly one Failed Finished event. A cancelled run leaves no child process behind.